The field-binding spec strings used to build monster prefabs, such as "npcMesh*1" or "aFx*7", mark an array field with a trailing star and a count. That notation can only describe an array filled from index 0. It cannot express an array indexed by player id, where slot 0 stays empty. It also reads poorly next to the C# it feeds. The binding syntax is moving to a bracketed form across the prefab builders. The monster prefab code should use it too, so every spec in the project reads the same way and parses under one rule.

Right now the monster builder binds its fields through PrefabKit.Bind, using strings where "name*N" means a blank array of N elements. Examples are "npcMesh*1", "npcPainMesh*1", "ac_MeleeStarts*3", and the boss's "aFx*7". The turnOffOnDeath count is built at runtime, 4 for npc_State.TYPE.SQUID2 and 2 otherwise, and it gets concatenated after the star. Bind is being changed to find a '[' in each token. It takes the name before the bracket and reads the bracketed contents as either a count or a "from-to" range. Tokens with no bracket are treated as single values. Under that parser a starred token would not match the bracket form, so the field lookup would probably fail with "has no field". Every spec here has to move over now, not only new ones.

The rewrite is mechanical. Each "x*N" becomes "x[N]" with the same N, and plain names stay plain. For turnOffOnDeath I keep the same ternary and wrap it as "turnOffOnDeath[" + count + "]", so both monster types still get their own length. I am not using the new "[a-b]" range form anywhere in this file. None of these arrays are indexed by player id, so plain counts keep the arrays exactly as they were. The one-element arrays npcMesh[1] and npcPainMesh[1] matter because the code right after reads s.npcMesh[0] and s.npcPainMesh[0] to reparent them. A count of 1 still yields index 0. The boss clip arrays feed AddClips, so their lengths must not shift.

The other prefab builders get the same conversion: the effects builder, the player builder and the stage entities. A test should build a SQUID2 and a non-SQUID2 monster and a boss. It should check that every bound array has the expected length, including 4 versus 2 for turnOffOnDeath and 7 for aFx. It should also check that no binding throws.